The grid setup code in the `accueil` form is very hard to read. Every call that wires lines, columns, cells and regions together goes through a method with a one-letter name (`a`, `b`, `c`, `d`). Nobody can tell what a call does without opening the class that defines it. That makes the board construction hard to review and risky to change.

We want these setup methods to have descriptive names that say what each one sets, such as a line number, a column number, a cell's line and column, or a region's contents. The grid must behave exactly as it does today.

Right now the form builds the grid in a few stages. It creates nine `ligne` and nine `colonne` objects, and gives slot k the number k + 1 through `c(j)` on lines and `b(j)` on columns. Then, for each of the nine 3×3 blocks, it loops over `lescellules1` through `lescellules9`. In each loop it calls `a(leslignes(i), lescolonnes(k))` on a cell, and at the end `d(n, lescellulesN)` on `lesregions(n)`. The ranges of i and k pick out the block. From the arguments alone, `a` attaches a cell to a line and a column, and `d` gives a region its index and its cell array. The names themselves tell the reader none of this.

The need is purely readability. A reader has to work out from the call arguments what `a`, `b`, `c` and `d` mean. The methods belong to several classes, so the meaning of one letter depends on the receiver's type. That is easy to get wrong when editing. Clear verb-style names fix this where each call is made.

I'll rename them to `setnumligne`, `setnumcolonne`, `setmaligneetmacolonne` and `setregion`. They follow the French naming already used in the project (`leslignes`, `lescolonnes`, `lesregions`). The `set` prefix says each call stores state and returns nothing useful here. I considered adding better-named wrappers and keeping the old single-letter methods. I'd rather do a straight rename: keeping both names leaves two ways to do the same thing and keeps the unclear names alive. The other option was to rewrite the nine near-identical block loops as one parameterised loop. That is a behavioural refactor, and I want to keep it apart from a naming change so that review stays simple.

Behaviour has to stay the same. Argument order, loop bounds and the number passed (k + 1 for line and column slot k) all stay as they are, and the existing comment about columns stays true. The nested loops keep their current form, so each `lescellulesN(j)` still gets `setmaligneetmacolonne` called once for every (i, k) pair in its block. Whether that pairing is what was meant is worth looking at on its own, separately from this rename.

The methods are declared in the `ligne`, `colonne`, `cellule` and probably `region` classes, so those declarations must be renamed at the same time or this form will not compile. I still need to search the whole project for other call sites of `a`, `b`, `c` and `d` on these types. Single letters are easy to miss in a plain text search, so I'll rely on the compiler and rename-refactoring rather than grep. The project may also hold other members or locals with the same one-letter names that must not be touched.

For tests, I'd pin down the wiring after the form finishes setup. Each `leslignes(k)` and `lescolonnes(k)` should report number k + 1. Each region `lesregions(n)` should hold the cell array for block n with the index n. Each cell should be tied to the same line and column objects as before the rename. A snapshot of those links taken before and compared after confirms that the rename changed nothing.